The battle code refers to the list of free grid cells by several different, unclear names depending on the file: the hero's puppet-summoning skill uses one name, the transfer and sneer-puppet items use another, and the scene setup uses a third. The puppet-creation and death-callback members it relies on are also badly named. A death handler is assigned to something called "autoFindTarget". Every skill that places or moves an actor should share the same clearly named free-cell list and puppet APIs, so the code can be read and maintained without guesswork.

The hero's magic-call skill checks that `GameData.blinkGrid` is not empty in `CheckIsUsable`. If a puppet already exists, it hides that puppet, drops it from `GameData.puppetList` and gives its cell back to `blinkGrid`. It then picks a random cell, builds the puppet through `Puppet.pushPuppetInBattle` and copies the hero's properties with `initPuppetProp`. It sets `DiedHandler` on a field named `autoFindTarget` and removes the chosen cell from the list. The death path gives the cell back the same way. The logic is fine. The trouble is naming: this is the same free-cell pool that the transfer items call `zonePropList` and that the scene fills under `rj`. The name `autoFindTarget` hides the fact that this is a death callback.

I am moving every caller onto one list, `GameData.usableGridList`. In this skill I also switch to `Puppet.CreateModel`, `Hero.duplicateHero` and `onDied`. Those members probably get renamed in their own classes, so I need to check that `Puppet` and `Hero` really expose them, and that `onDied` still fires `DiedHandler` at the same moment the old field did. Keeping thin aliases for the old names would only keep the confusion going. Because the summon skill, `TransferSkill`, `TransferExSkill`, `SneerPuppetCallSkill` and the scene all now share one pool, cells taken by one are no longer offered to another.

The order of operations has to stay the same. The old puppet's cell goes back before `Random.Range` is called, so the list is never empty at that point. The `Count > 0` guard still protects the first cast. A test should pin down three things: casting takes exactly one cell out of the shared list, the puppet's death puts that cell back, and recasting leaves the list size unchanged.